Several public fields in the motor parameter structures have misspelled names, such as EncoderInitalAngle and PeriodeLenth. This makes the API awkward to read and to search. The misspellings should be fixed in the C# identifiers. The device-side field name strings must keep their exact current spelling.

The motor parameter struct exposes two misspelled public fields: EncoderInitalAngle and PeriodeLenth. The doc comment above the second repeats the misspelling. I want to rename them to EncoderInitialAngle and PeriodLength and fix the comment. Similar typos in neighbouring types get the same treatment: CpuResetUpdaeFlag, _semvarPacked, AddrsssOfWord, ComformityLevel and the MotorSeriealNumber identifiers.

These are plain fields, so the renames are compile-time only. The field order and ushort types stay the same, which should keep any marshalled layout unchanged. The key edge case is the reader/writer maps, which are keyed by strings like "uiEncoderInitalAngle" and "tMotorSeriealNumber_ID". Those strings probably match names coming from the device or parameter files. I rename only the C# constant identifiers and leave their string values untouched. Every use of the old field names, including the lambdas in EncoderDataReaderWriter, has to follow, and I still need to check for any other users of PeriodeLenth. A test should read a parameter set and confirm that EncoderInitialAngle and the serial-number array are still filled in from the old keys.